The scene setup code repeats itself. The same walk over the "scene" list, which visits every object and each numbered copy of a counted one, is written out three times: once to make objects, once to link them, and once to deactivate those marked inactive. The "scripts of exactly this type" filter over all components is also copied into the values, blanks and field-lookup code. Any change to how counts or type matching work now has to be made in several places. That is easy to get wrong. I want one definition of each, with the scene built exactly as it is today.

Right now the build routine walks the "scene" array three times. Each pass loops over the objects and runs an index from 1 up to "count", or up to 1 when "count" is absent. The first pass calls Make, the second calls Link, and the last checks "active" and calls SetActive(false) on the named object. Separately, the "values" loop, the "blanks" loop and Fields each filter AllComponents() down to components whose type is exactly t. The blanks loop copies that result into a list, Fields does the same at the end of its chain, and the values loop consumes it lazily. Nothing is broken. The risk is drift: if the count rule or the exact-type match ever changes, one copy could be missed, and Make, Link and the active pass would then disagree about which copies exist.

I plan to pull the scene walk into a small static helper that takes an Action<JsonObject, int> and calls it for each object and copy number. Make and Link can be passed straight in as method groups. The inactive check becomes a lambda. I considered a helper that yields (object, index) pairs instead, but a callback keeps the three call sites to one line each and matches how Make and Link are already shaped. The type filter becomes a second helper that returns a List<Component> with the exact-type match. I keep exact equality rather than switching to OfType or IsAssignableFrom, because subclasses must stay out, as they are today.

Materializing the list everywhere matters. The blanks loop already copied to a list before iterating, and the values loop writing over components does not change the component set, so always returning a list is harmless and is simpler than having two variants. The blanks loop currently declares its loop variable as MonoBehaviour over a sequence of Component. The foreach cast keeps working with a List<Component>. The order of the passes has to stay the same: make, values, link, fill blanks, blanks, disabled, and then the inactive pass last, so that deactivation still happens after every field is set.

A test should build a scene with a counted entry and an entry with "active": false. It should check that each numbered copy is made and linked, that only the inactive ones end up deactivated, and that "values", "blanks" and "disabled" still reach every script of the exact type and skip subclasses.